When an IpValue that currently holds a trace copies from another IpValue via CopyFrom, the source's unit ends up written into the old waveform's YUnit. It is then lost or misplaced once the new value is assigned. Copying should leave the unit where the copied value keeps it: the new waveform's YUnit for a trace, the plain unit field otherwise.

In CopyFrom, Unit is assigned first, before Name, Value and Type. The existing comment admits the consequence: while the target still holds a trace, the Unit setter writes into the old waveform's YUnit instead of _unit. Value and Type are assigned right after Name and replace that waveform, so the copied unit lands on an object being discarded. The target then probably reports whatever unit the new value carries, or none at all. The setter routing by current content is reasonable, so I'll keep it and fix only the order. Unit gets assigned after Value and Type, so it follows the copied value's final shape. Type still comes after Value, so an explicitly stored type still wins over the inferred one.

The edge cases are trace to trace, trace to scalar, scalar to trace, and scalar to scalar. A trace target copying a scalar source is the main one. I should check other callers or setters that rely on the old order. Tests should copy across each combination and assert that Unit equals source.Unit. They should also assert that the source's waveform YUnit is consistent and that the old waveform is left untouched.